The game services do nothing today. Signing in, showing achievements, showing leaderboards, and reporting achievement progress or leaderboard scores each just print a log line saying nobody is signed in. Players never get signed in, see no achievements or leaderboards, and their progress and scores never reach the platform. These calls should go through to the platform's real game service, with achievements and leaderboards named by their ids for that platform. When the service refuses a call, for example because nobody is signed in, that should be logged.

Right now every public method on SelfGameService, from UserAuthenticate through ReportScore, only writes a Debug.Log line that says no game service is connected or nobody is signed in. Nothing reaches a platform. The class comment says the same thing. So the gap is the missing connection itself, and nothing in the calling code is wrong. Callers already pass an AchievementType or LeaderboardType together with a progress or score value, and that is enough to forward each call.

I plan to send each call through NPBinding.GameServices. Authentication goes through LocalUser.Authenticate, and then ShowAchievementsUI, ShowLeaderboardUI, ReportProgress and ReportScore. The platform service expects string ids, not our enum values. GameServiceModel.Instance already maps AchievementType and LeaderboardType to per-platform ids through GetAchievementId and GetLeaderboardId, so I use those and do not add another lookup table here. Every callback returns an error string that is null on success. A single private OnAnswer helper logs the call name with the error and ignores success, so the five methods stay one statement each. I am deliberately not queueing refused reports to retry after a later sign-in. That would need persistence and ordering rules that nobody has asked for. The class comment will say plainly that a refused call is logged and dropped.

Edge cases to check: an enum value with no id in GameServiceModel probably produces a null or empty id, and I need to look at what the binding does with that. It is also possible that a callback never fires at all. A test should pin down that a refused call writes a "[GameService] <call>: <error>" line naming the call, including the type for reports. It should also check that a successful call logs nothing and that driving the game-services buttons leaves Engine.Errors empty.